In product service orders, the client's own appliance (the item entered as belonging to the client) does not show up on the printed order voucher or on the order label. The shop needs it there, because that is how the item is identified at the counter and on the bench. The voucher, the label, the PDF copy sent to the photo service and the voucher mailed to the client should all name the client's product. These flows have no automated coverage today, so they should gain tests that prove each one works end to end.

On the order class, the property that describes what the order is about returns the vehicle when `vehiculo_id` is set and the equipment when `equipo_id` is set. Otherwise it falls back to `vProductoCliente.v_ProdCodDescripcion`, which is a single product. `v_Productos` builds its text only from `lst_OrdenProducto_stk` entries whose `tipo` is "PRODUCTO_STK". A product order keeps the client's appliance as an `orden_producto_stk` with `tipo` "CLIENTE", so `v_Productos` skips it. The fallback also probably does not resolve to that row. The voucher and the label are fed from these properties, so the client's heladera is left off both.

The fix belongs in the model and not in each report. I make `v_Productos` accept `tipo` "CLIENTE" as well as "PRODUCTO_STK", still leaving out annulled rows, and I have the fallback return `v_Productos`. Vehicle and equipment orders keep their precedence. An order with several client items lists them joined by line breaks, just as stock products already are. Changing every report layout would repeat the same filter in several places and could drift out of step with it.

Most of the work is in the tests. The first test covers printing. It opens the order list on a fresh order, fires `btnImprimirOrden_Click`, takes the report from the `FrmConsultaReports` that opens, and renders it to PDF bytes read as Windows-1252 text. It checks for "Orden de trabajo Nº " with the order number, and for "Heladera del cliente". `ImprimirEtiqueta` asks for a copy count through a dialog before it prints. So the test builds `rptEtiquetaOT` the same way the method does, loads it with the form's `ClsOT.Orden`, and checks for "OT Nº " with the number and the product text. The photo setting is forced off inside the rolled-back transaction.

The second test covers the upload and the mail, and it is harder. Regenerar Archivo calls `SubirPDFOrden`, which saves in its own transaction, so the client, the order and the photo service settings must really be committed. That is why the `trabajo` name in `NuevaOrden` gets a random suffix: committed rows stay after the test run, and a fixed "Carga de gas" would probably collide on the next run. I call `SubirPDFOrden` through reflection because the path past it shows `FrmImagen` as a modal dialog. I check that the returned `foto` has an id, against a local `FotosWS.Servidor` on a free port. In the `Finally` block I close the form, stop the server, and set "USA WEBSERVICE FOTOS" back to "0" in a transaction that is committed.

For the mail step I work in a transaction that is rolled back. The SMTP server is set empty and mail goes to an outgoing folder. I add a greeting template whose category is tagged `tipo=ORDEN DE TRABAJO`. The cached `lstSalutacionPlantillaActiva` is cleared before the call, so the new template is seen, and cleared again afterwards, so the test template is not left in the cache. Then I call `ImprimirOrdenProducto(True, False, True, False)`, as Enviar Mail OT does. The single `.eml` file should be addressed to the client, carry a PDF attachment (checked by the base64 prefix of "%PDF-1.4"), and the reloaded order should carry the "ORDEN.MAIL COMPROBANTE ENVIADO" characteristic.

Both the SMS test and this one need a free loopback port, so that code moves into a shared `PuertoLibre` helper. Reading the PDF as text goes into `TextoPdf`, built on `ClsReportes.ReporteToPDFBytes`. There is a small race between freeing the port and the server binding it. That risk was already accepted in the SMS test.